The desktop views set hint text on their text and part-search boxes through a property the Avalonia version we build against probably doesn't offer, so the views fail to compile. Empty boxes should again show their hints, such as "New value" and "Search part…".

In `FieldChangesView` the inline editor builds two controls that show hints, alongside a texture list. One is a `TextBox` bound to `New` and shown while `IsValue` is true. The other is an `AutoCompleteBox` shown while `IsReplaceExisting` is true, which hands filtering to `PickerFilters.Part` in custom mode. Both set their hint through `PlaceholderText`. The same pattern appears across the other views: direct assignments, object initialisers, a style `Setter` on `AutoCompleteBox.PlaceholderTextProperty`, and a binding in `DoorsView`. The likely cause is that the Avalonia package in use exposes this hint as `Watermark`, not `PlaceholderText`, so these references don't resolve.

Upgrading Avalonia just to get the newer name would be a much larger and riskier move than the problem calls for. I'll switch every use to `Watermark`, and `WatermarkProperty` for setters and bindings, keeping the hint strings exactly as they are. Other views need the same rename. While building those views I'll also check their binding names and row builders against the view models. A test, or at least a clean build plus a quick look, should confirm that the empty value box and the part search box display their hints.